The bandwidth tool's Ethernet rate box should show the rate of the one sensor the tool is connected to. When the main window's SDK is also running, it connects every listed sensor in the same process, and a second sensor's health data (for example the profile sensor at 30 Mbps) must not overwrite the connected sensor's value. Today nothing confirms this. The tests also read sensor state from a separate, unconnected view of the system rather than from the tool's own connection, so they do not check what the tool actually sees.

The bandwidth tool tests read sensor state through a helper that takes a sensor id. It builds a new `GoSystem`, calls `Refresh`, looks the sensor up with `FindSensorById` and returns its `State`. That object belongs to a second system that never connected. So the state it reports is a discovery view, not what the tool's connection sees. The other test file now makes the same distinction explicit: where it wants an outside view, it connects the found sensor, reads `State`, and disconnects. That suggests an unconnected sensor's state says little about Running or Ready.

The helper should report the tool's own view. The `bandwidthConfig` instance `m_Tool` holds its sensor in a private instance field named `sensor`. I can read that field by reflection and return the `GoSensor`'s `State`, and the helper no longer needs an id. I could copy the other file and connect a second system, but that adds a second connection to the device the tool is driving. It would also answer a different question than the one these assertions ask. Reflection is brittle: renaming the field breaks the tests, and a null field throws instead of failing cleanly. The disconnect test expects `Online` after `btn_disconnect`, so the tool probably keeps the sensor reference after disconnecting. I need to check that rather than assume it. The start/stop test and the drop test expecting `Ready` read the same field.

The main concern is B3. The old test connected the surface sensor, waited for "10.00" in `txt_ethernetRate`, changed the surface sensor's health indicator and waited for "20.00". Only one sensor was ever connected in the process, so the test could not tell whether the tool filters health data by sensor. In real use, the main window's `Gocator_SDK` connects every listed sensor, including the profile sensor at 30 Mbps. If the tool's health handling listens too broadly, the box could flip to that sensor's value. Whether the tool code needs a fix, and where, still needs a look. Probably its health callback has to check the source before writing the rate.

For the test, I create a `Gocator_SDK`, assign it to `Gocator_SDK.SDKInstance`, and assert that `Initialize` succeeds, reporting `GetLastErrorString` if not. Then I run the old steps: connect the surface sensor, wait for 10.00, raise its indicator, and wait for 20.00. Reaching 20.00 once is not enough, because a stray update could arrive later. So I sleep about 2500 ms to let a couple more health rounds pass from both sensors, then assert the text is still exactly "20.00". The name becomes `B3_EthernetRateFollowsTheIndicatorOfItsOwnSensor` to say this.

Cleanup matters. `SDK.Deinitialize` goes in a `finally` so the extra connections do not leak into later tests when an assertion fails. I still need to check whether `SDKInstance` should be reset afterwards, since it is static and other tests may read it.

The test should pin down two things. State assertions reflect the tool's own connection: `Online` after disconnect, `Running` after start, and `Ready` after stop or a drop. And the Ethernet rate box tracks only the connected sensor while other sensors are live in the same process. The fixed sleep is a timing assumption. If health rounds are slower than I expect, the test could pass without proving anything, so the health interval the simulator uses is worth confirming.